Recalling ghosts or bananas over the network leaves some of them behind. When a recall message arrives, only part of the in-game ghosts (up to the requested count), or only part of the bananas, actually get put away. Every targeted object should be recalled, so nothing stale stays in the scene.

The handler that takes a count string parses it, then walks ObjectPool.Instance.InGameGhost forward from index 0 to Math.Min(count, Number), setting IsInvoke = false on each entry. Recive3001 does the same forward walk over InGameBanana. Setting IsInvoke false recycles the object, and recycling probably removes it from that same list. So each removal shifts the following items down one index, and the forward index skips every other element. The Count bound also shrinks while the loop runs, so the loop stops early and roughly half the objects stay active.

The smallest fix is to walk each list backward. I start at Math.Min(Count, Number) - 1 for ghosts and Count - 1 for bananas, and go down to 0, so removing an item only shifts entries I have already handled. Copying the list first would also work, but it allocates and changes nothing else. An empty list, or a count of zero, simply skips the loop. A test should recall several ghosts or bananas and check that the list is empty afterward, or has shrunk by exactly the requested number.